When a network (turn-based) race ends, nothing writes the local run into the match. The multiplayer win screen stays empty, and there is no way to leave a match from inside a race. The finished run, with its stake, should be recorded in the match. If the opponent has not raced yet, the turn should pass to them. If both have raced, the faster time should win, the match should close, and the screen should show the outcome, both times and the combined pot. The tutorial's pretend duel should count as a win and move the tutorial on. Quitting should leave the match properly and return to the garage.

The multiplayer controller today only wraps a UM_TBM_Match into CurrentMatchData and hands it back. Nothing stores the local player's run in the match, passes the turn, settles the result or leaves the match. As a result, the MultiplayerWinScreen, which now has SetValues for the result token, player time, enemy time and pot, has nothing feeding it. The game controller probably needs a single call to fill that screen at race end, plus a quit path from the race menu.

At finish I take the time from RaceTimer. I build a GhostReplayData from the current bike id, its level, the current track id and that time. The ghost bytes and the last string argument stay empty for now, because nothing records a ghost yet. I remove any earlier replay by the local participant before adding the new one, so a rerun replaces it instead of stacking. After that, the competitor's replay decides the branch. If there is no competitor, or the competitor has no replay, I call TakeTurn with the package and show "your_turn_done" with -1 as the enemy time, which the screen displays as dashes. Otherwise a strictly lower time wins, a higher time loses, an equal time ties. I Finish the match with that outcome and show both times and Pot plus the other player's pot. I rely on LevelLoader now setting CurrentTrack when a track's scene loads, so the track id is right.

The tutorial has no real match, so it has to be checked first and return early. It always shows "you_won" with double the pot and calls GoNextStep. For quitting, I skip the match calls during the tutorial or when CurrentMatchData is null. Otherwise I call QuitInTurn to hand the turn to the competitor when it is our turn, and QuitOutOfTurn when it is not. In every case the player goes back to Scene.Garage.

Tests should cover these points:
- A first racer leaves a TakeTurn with exactly one local replay and shows "-----" for the enemy.
- Second racers get Won, Lost or Tied by exact time comparison, with the combined pot.
- A rerun replaces the earlier local replay rather than adding a second one.
- The tutorial path advances a step without touching any match.
- Quit picks QuitInTurn or QuitOutOfTurn according to IsLocalPlayerTurn.